The online pet prefab creates a "Name" TextMesh child, but the pet's MultiplayerPet_Init is never given that label. Online pets probably cannot show their player names. The label should be connected so the name can be displayed above each pet.

Right now OnlinePet builds the "Name" object with a TextMesh and parents it to the pet in one expression, then drops the reference. The emotion child is handled differently: it is kept in a local and assigned to init.emotion. MultiplayerPet_Init has a nameTextMesh field that the prefab builder never fills, so it is left null at runtime. Whatever code writes the owner's name into the label probably has nothing to write to.

I'll handle the label the same way as emotion. I keep the created object in a local, parent it with SetParent(pet.transform, false) as it is parented now, and assign its TextMesh to init.nameTextMesh. The hierarchy and the object name "Name" stay the same, so any lookup by name keeps working. A test should build the online pet prefab and check that nameTextMesh is not null, belongs to the "Name" child, and that this child's parent is the pet.